The test form no longer builds against the current search library. Two sort settings use enum members it does not accept: the codice catastale and codice fiscale comune searches, and the national dialling-code search. Both comune searches filter by comune name, so their results should be sorted by comune name. The dialling-code search should sort by telephone district.

The form also has no way to try out codice fiscale generation. A tester should be able to enter surname, name, birth date, sex and the birth comune code, then see the resulting code and whether it passes the library's check.

Form1 is a manual test harness. Each handler builds a Search.Engine, sets a filter from an InputBox, picks a sort, calls the relevant Search, and writes the list into TextBox_results. Three handlers use sort members that the enums probably no longer have. Two use ComuniCodiciCatastali.SortBy.codiceComune and ComuniCodiciFiscali.SortBy.codiceComune. The third uses PrefissiTelefoniciNazionali.SortBy.Distretto. The library around them is being reworked: some Kind references in CodiciFiscali now point at Utilities.Types.Kind, and a shared internals module is new. These SortBy names most likely went with that rework.

For the two comune searches I use SortBy.Comune rather than the code member under a new name. The filter the user types is a comune name, "Foggia" by default, so ordering by name matches what the tester is looking at. That does change the order, not just the spelling. For the dialling codes, SortBy.DistrettoTelefonico matches the filter property DistrettoTelefonico right next to it, so that one is a straight rename. I still need to check each enum in the Parameters classes and confirm these members exist before building.

The new handler covers codice fiscale generation, which the form cannot exercise at all today. It fills a CodiceFiscale.Anagrafici. Surname and name come straight from InputBox, with defaults Rossi and Mario. The birth date is read as a string and the handler returns silently unless IsDate accepts it, so CDate cannot throw. Sex is Femmina only when the upper-cased answer equals "F"; anything else, including a cancelled box, gives Maschio. The birth place is a new Types.ComuneCodiceFiscale with only CodiceComune set, defaulting to "H501". I do not run a comune search first, because the point is to test the generator in isolation. If computing the code needs more fields of that comune than the code itself, that needs a look in the CodiceFiscale class.

The code comes from the shared CodiceFiscale.CodiceFiscale.CodiceFiscale(DA). Verification uses the instance method check on a new CodiceFiscale object. The output is the code followed by "(verificato)" or "(non valido)". The length test is there so check never receives a string of the wrong length. I show the code even when it fails, because seeing the wrong value is what a tester needs.

The handler has no Handles clause. It still has to be connected to a Button_CodiceFiscale on the form, either through the designer or with AddHandler, and that control has to exist in the designer file. Otherwise the method compiles but never runs.

To test this, the project must build and the three searches must run. The two comune searches should come back in name order for "Foggia". The dialling-code search should come back in district order. For the generator, the defaults should produce a 16-character code that passes check. Answering "f" in lower case should give the female form. A date IsDate rejects should leave the results box untouched. A deliberately odd comune code should show how the generator and check behave when the place is not recognised.